The item inventory master screen has almost no automated coverage beyond opening a record and checking its picture. Paging the list with the bottom navigator, moving between records with First, Prev, Next and Last while an edit is pending, and saving pricing-rule rows or assembly components are not exercised. The component picker dialog is also not driven by the test harness, so no test can pick a component. I want tests that pin these behaviours down, with the harness able to answer that picker, so regressions in paging, save-on-move prompts and detail saves get caught.

The test class already pumps modal dialogs with a shared timer. On each tick, `DialogTimer_Tick` walks `Application.OpenForms` and, for any visible form whose name starts with "dlgMstIteminventory", dequeues the next queued action from `DialogActions` and runs it against that form. That covers the dialogs the master screen opens under its own name prefix. The component tab, though, opens a picker whose form name is "dlgTrnInventorymoving_SelectItem". It does not match the prefix, so a queued action would never run, the dialog would stay modal, and the test would probably block. I widen the condition to accept that exact name as well. I match it exactly rather than widening to a broader "dlgTrn" prefix, because other transaction dialogs could then consume actions meant for something else.

For paging, I turn off `chkSearchRegion` so the load is unfiltered, set the `bnrow` page size to 5, and load. Then I compare what the grid lists against the ids from `master_iteminventory` ordered by `iteminventory_id`. A small helper, `ListedIds`, reads the trimmed `iteminventory_id` cell of each row so the comparisons stay short. The sequence is: first page, next page, refresh, then previous. The refresh step matters because it must keep the current page and not snap back to page one. The test relies on the screen's default ordering matching `ORDER BY iteminventory_id`. That seems likely but still needs a look when I run it.

For record navigation, I open PC0004, change its name, queue a Yes answer, and press Next, Last, Prev and First in turn. Each move is checked against the list order captured before opening the record. The point to pin down is that the "Data has been changed." prompt appears once and the save happens only once. Later moves, with nothing dirty, must not prompt again. I expect two messages in total, probably the prompt plus a save confirmation. I also confirm through the database that the new name was actually stored.

For the detail tabs, I open PC0006 and switch `ftabDataDetil` to the pricing-rule page. I add a row, fill in `iteminventoryruleprice_descr`, save, and count matching rows in `master_iteminventoryruleprice`. Then I select the row, delete it, save again, and expect the count to be zero. This checks both the insert path and the delete path of the detail grid.

For the component, I tick `obj_Iteminventory_isassembly` first, since components presumably only make sense for assemblies. I switch to the component tab and queue a dialog action. It sets subtype, group, subgroup and item combos in dependency order, so each cascaded list is filled before the next value is chosen. Then it invokes `btnOk_Click`. After the row is added and saved, `master_iteminventoryassembly` for PC0006 must hold exactly one part, PC0001 with unit UNIT. I also expect exactly three "Data Saved" messages across the three saves, which shows no stray prompts appeared.

The main edge cases are the ones each test targets. Refresh on a later page must not reset paging. A second move after a save must not prompt again. A deleted detail row must really disappear on save. The combo cascade in the picker must be set in order, or a later value will not exist in its list yet. Each test closes its screen so state does not leak between them.